Creatures misbehave in two ways. While following an animation path, a creature keeps recomputing its facing direction on every step instead of only when the path moves to a new target transform. And its measured movement speed depends on the frame rate. Both should be corrected so behaviour is consistent regardless of frame timing.

In the animation loop, the code compares oanim.GetCurTransform() against curTrans and, when they differ, recomputes ld and the look rotation dir. But curTrans is never updated inside the loop. Once the path advances past the first target, the comparison stays true on every step, and the look direction is rebuilt each iteration. The fix is to assign the new transform to curTrans inside that branch. The direction is then recomputed once per target change, which is what the check was meant to do.

The actualVelocity property returns the distance between transform.position and lastPos. That is a per-frame displacement, not a speed, so it scales with frame time. Dividing by Time.deltaTime gives units per second. It is worth checking that lastPos is refreshed every frame, and that callers' speed thresholds expect per-second values. A zero deltaTime, for example while paused, would make the division yield infinity or NaN. A test should check that velocity stays stable across different frame rates, and that dir changes only when the target transform changes.